Shipment allocation over-allocates stock and can leave orders half-allocated. When it walks the inventory rows for a shipment detail, it treats each row's full quantity as available and ignores what other shipments have already allocated. It also commits after every allocated row, so when stock runs out and the call returns failure, the earlier allocations, picking tasks and status changes have already been saved. Allocation should only take a row's unallocated remainder. It should be all-or-nothing: either the requested quantity is fully covered and saved together, or nothing is saved.

The loop over `inventoryList` decides for each row whether the remaining `requestQuantity` is larger than the row's `Qty`. If it is, the code takes the whole row. It adds `Qty` to the row's `QtyAllocated`, creates a `PickingEntity` with `QtyPicking = Qty`, adds `Qty` to `detail.Qtyallocated`, marks the detail and shipment as in progress, subtracts `Qty` from the request, and calls `uow.Commit()`. Otherwise it handles the tail row, sets `requestQuantity` to zero and also commits. The first problem is that `Qty` is the on-hand figure, not what is free. A row that another shipment has already partly allocated gets allocated again in full, and `QtyAllocated` can climb past `Qty`.

The fix is to use `availableQty = Qty - QtyAllocated` wherever the whole-row branch now uses `Qty`. That covers the comparison against the request, the increment to the row's `QtyAllocated`, `QtyPicking` on the new picking task, the increment to `detail.Qtyallocated`, and the subtraction from `requestQuantity`. The `else if` also has to compare against `availableQty`. The tail branch's body is not in the part I'm changing. It probably still allocates `requestQuantity` against the row, which is right as long as that quantity fits in `availableQty`, but I should check it doesn't still assume `Qty`. I also need to check what happens to a row whose `availableQty` is zero. It falls into the first branch and adds a zero-quantity picking task. Whether earlier filtering removes such rows still needs a look. If it doesn't, those rows should be skipped.

The second problem is the per-row commit. The trailing comment admits that when inventory runs out, rows committed earlier stay, even though the method returns `ResultModel.Failed`. The result is half-allocated shipments and picking tasks for orders that failed. I'll remove both in-branch commits and commit once inside `if (requestQuantity == 0)`, just before `break`. That way the unit of work commits only when the full quantity is covered, and the failure path returns without committing. I need to confirm that the uow rolls back or is disposed without persisting on that path. I considered keeping the per-row commits and writing compensating updates instead, but that is more code and leaves a window where other readers see partial state. The comments should be updated to say nothing is committed on failure.

Tests should cover several cases. A row with `Qty` 10 and `QtyAllocated` 6, given a request of 8, should end at `QtyAllocated` 10 and a picking task of 4, not 14. A request larger than the total free stock should persist no inventory, picking, detail or shipment changes. A request spread across several partly allocated rows should sum exactly to the request.